FollowTarget moves objects on axes they are not supposed to follow. When an axis such as Z is left unfollowed, the position offset is still added to it every update, so the object drifts along that axis without end. Unfollowed axes should keep their own value, with the offset applied only to followed axes.

Right now the follow update starts from the object's own transform.position. It overwrites only the axes flagged by m_followX, m_followY and m_followZ with the target's coordinates. Then it adds PositionOffset to the whole vector. For a followed axis that is harmless, because the value is rebuilt from the target each call. For an unfollowed axis the value carries over from the last frame, so the offset piles up every call and the object creeps away. The existing comment even says so, which makes this look like an oversight rather than something intended.

The fix is to add each offset component inside its own axis branch and assign the vector as it is. Masking the offset afterwards would also work but adds nothing. A test should turn off Z following, give the follower its own Z and a nonzero offset on Y and Z, and check that X and Y come out as target plus offset while Z is left exactly as it was.